The card and event tests cover victory conditions and turn limits, but nothing checks the remaining scenario-event effects and conditions against real game state. A broken effect or condition in one of these areas would go unnoticed. The areas are siege modifiers on structures, movement and lock modifiers on units, card removal and forbidden card play, unit removal with victory-point credit and step losses outside battle, structure control changes and structure removal, and the map, unit, battle, turn, random, resource, tension, score and history conditions. Tests are wanted that fire the J68–J76 test events and assert the resulting state.

The test class inherits from GameTest. It already has helpers such as startAndCollect, fire, unit, side and act. fire returns the scenario events by name, and existing tests use it to check things like victory conditions and lastTurn. Nothing yet exercises the J68 to J76 fixtures, each of which bundles one family of effects or conditions.

I want one test per fixture. Each one checks the observable outcome, not just the applied flag, because an effect can report applied and still change the wrong thing. For J68 the siege modifier should land on SK_Structure_Ironhold. It should have value 2 and carry the blue side's id in refIds, so it only counts for sieges that side leads. The siege roll modifier, the second main effect, must not be applied yet because no siege is running. To keep this readable I'm adding a small structure(name) lookup next to the existing unit helper.

J69 checks that a GenericMoveModifier appears on a blue unit and a LockMoveModifier on a red one. J71 checks three things: the incident card is flagged removed from the game, it is no longer in the red player's deck, and the red side carries a ForbidCardPlay modifier. Getting the card by its Guid from GM.sc.Cards avoids relying on the hand layout.

J72 is the subtle one. Before firing I capture blue's victory points and the step count of SK_Unit_BlueFoot2. Afterwards the removed red unit must be off the map and also absent from every region. A status flip alone could leave a stale region reference, so both checks are needed. Blue should gain exactly one point for the removed unit's value, and the blue unit should lose exactly one step, even though there is no battle. J73 checks that Redfield's nation now belongs to blue and that the Ironhold region has no structure left.

For the conditions in J75 and J76 I'd rather not hardcode each event. A naming convention does the job: events named Y_ must fire and N_ must not. A shared assertFiredAsNamed compares IsActive with the prefix and reports ReasonNotPlayable on failure, which makes a broken condition easy to diagnose. It also asserts that at least one N_ event exists. Otherwise a fixture where everything fires would pass without testing anything negative.

J76 includes history and resource conditions. Before firing, it plays SK_Card_WarChest through the GUI hook with act and runs the engine loop for 60 frames so the play is recorded. The frame count is probably generous, and I'll keep it as is. The fixture JSON for J68–J76 is assumed to exist with the names these tests reference. I still need to confirm that, and that names such as withEffect and regionWith behave as used here.